Several parts of the app build and read messages to and from the backup core, and each uses its own enum for the same request commands and result codes. This file uses BackupRestoreRequestCmdType and ErrorCodeType. Other files use RequestCommandType, CommandType, ErrorType and RunCmdErrorCode. The same wire value goes by different names in different places, so it is easy to send or match the wrong command and hard to keep the protocol in sync. This file should use the single shared set of command and error-code names that the rest of the codebase is moving to, with behaviour unchanged.

This dialog sends two requests to the backup core on the BackUpAndRestore module channel. One is a backup-file-type check and the other is a file preview. Replies to both come back through the same handler, which tells them apart by comparing obj.Request_cmd with the cast enum values. Today it uses BackupRestoreRequestCmdType.BackupFileType and BackupRestoreRequestCmdType.FilePreview for this, and it treats ErrorCodeType.NoError as success. The handler only acts on a type-check reply once its Status is Finish. It acts on a preview reply once Status is Finish or Excuting. That gating stays as it is.

The problem is one of naming, not logic. Other dialogs and view models compare the same Request_cmd integer against RequestCommandType or CommandType, and the same Error_code against ErrorCodeType, ErrorType or RunCmdErrorCode. The shared reply type now declares Error_code as ErrorCode, so the old ErrorCodeType comparisons in this file will probably no longer compile. I am moving this file to RequestCmdType.BackupFileTypePreview and RequestCmdType.FilePreview, with ErrorCode.Success for the success checks. I could keep a local alias enum instead, but that would bring back the drift this work is meant to remove.

The real risk is the integer values. The request is sent with (int)RequestCmdType.X and the reply is matched against the same cast. If RequestCmdType.BackupFileTypePreview or FilePreview has a different number from the old members, the core would see a different command and replies would stop matching. I still need to check that the new members carry the values the core expects. ErrorCode.Success also needs a look. The shared reply class documents None as success, and some callers compare against ErrorCode.None, so I should confirm that Success and None resolve to the same value, or at least that Success is the value the core sends on success.

Other files are migrating at the same time, such as the restore view model, the verify dialog and the partition operation view model. The old enums can probably be deleted once nothing references them. A test should pin down the numeric values of RequestCmdType.BackupFileTypePreview, RequestCmdType.FilePreview and ErrorCode.Success against the core's protocol. It should also check that each reply routes to the right branch by Request_cmd, and that an Excuting type-check reply is still ignored.